Choosing a contract on the running-memberships page and opening its finances from the navigation bar is not covered by any automated test. Nothing confirms that the finance view opens without an error dialog and lists that contract's booked payments. I want a UI test for this path, so that a regression in how the finance view gets the selected contract's payments is caught before release and not by staff at the front desk.

The test class already has helpers to build a membership (Mitgliedschaft), open the running-contracts page (Laufende), focus a row in a grid (Fokus), trigger a nav bar item (Verweis), collect dialogs (MitDialogen) and read private controls (Feld). Nothing uses them for "navBarItemFinanzenAnzeigen". The finance view depends on cash-term data that the program normally loads at start. So the test first calls loadCashTermine on CashLoaders with the "ohne" options, the way the program does, and only then focuses the contract in "dGVVerlaengerung" and clicks the item. The test contract should have exactly one booked cash term, and I keep that one payment.

A test should pin down three things. No dialog appears. listOffenePostenIDs holds exactly that payment's AutoIDCashTermin. The visible ctlOffenePostenBuchen, found across open forms, shows a cashTermineWrapper row in gridOP with that ID. The action changes global state, so the finally block clears listOffenePostenIDs, puts back globaleWerte' CallerCashTermine as saved after the load, and navigates home. That keeps later tests from seeing a stale filter or caller. Probably only one visible control of that type exists at a time, so Single on visible controls should be enough.